When a player with no revives left is killed, the game should end and the player's death explosion should play. Today the player's game-over reaction can be missed when the player component is disabled at that moment, so the loss may happen without the explosion. Killing such a player should always raise game over and produce exactly one explosion.

Right now the player subscribes to `MessageBus.GameOver` in `OnEnable` and unsubscribes in `OnDisable`, in the same group as the input handlers, `DraftClosed` and `OnGamePaused`. Those are handlers that should stop while the pawn is inactive. Game over is different. Death probably disables the player component or its object before or while `GameOver` is broadcast, so `ReactToGameOver` is already detached and never runs. That would explain the missing death explosion.

I'm moving the subscription into the lifetime-scoped block where `playerTransform` is set and `OnRevive`, `EnemyDeath` and `OnHeal` are subscribed, and pairing it with an unsubscribe in `OnDestroy`. The bus is static, so that unsubscribe is required, otherwise a destroyed player would stay referenced. I could instead reorder the death sequence so the broadcast comes before the disable, but that ties correctness to ordering elsewhere and is easy to break. `ReactToGameOver` still needs a look to confirm it behaves correctly when it runs on a disabled component. The test should kill a revive-less player with a large hit and assert that `GameOver` fires once with `false` and that `SpawnPlayerDeathExplosion` fires exactly once.